The hidden point import (bearing-bearing and distance-distance) no longer builds against the current domain model and the generated LandXML/HeXML classes. Some intersection-method names and a slope-distance property on the hidden point record have been renamed. Several parameter members and curve helpers that the code relies on do not resolve in this build. I want the import to compile again while keeping its behaviour wherever the underlying members still exist. A failing import file blocks the whole LandXml data assembly, not just hidden points.

This code builds a `CogoIntersectionParameter` for each GPS hidden point. For the bearing case it uses slope distances and turns on elevation-based reduction. It chooses the four-point method when both bearing points resolve, and otherwise falls back to `DoubleBearing` between the two points. For the distance case it uses `DoubleDistance`. `Distance1` comes from the horizontal distance when that is specified, or else from slope distance and zenith, where 100 m at a zenith of 60° gives 50 m. A non-empty side sets `Solution`, and `ProcessHeightCalculationParameters` then fills in the calculation kind, slope distances, angles or height differences. At the bottom there are two small helpers that forward to `CreateCurves` with `CoordGeomKind.Parcel` and `CoordGeomKind.PlanFeature`.

As far as I can tell, several of these names do not resolve in the current build. The enum members are now `BearingAndBearing` and `DistanceAndDistance`. The hidden point record exposes `GPSHiddenPointSlopeDistance` and `GPSHiddenPointSlopeDistanceSpecified`, not the shorter `...SlopeDist` forms. Other members have no obvious counterpart with the same meaning: `ElevationBasedReductionEnabled`, assigning `Solution` through `ToCogoIntersectionSolution`, `CalculationKind`, `Angle1` and `Angle2`. The two curve helpers also fall into this group.

I will split the work along that line. Where a renamed member plainly means the same thing, I rename it. Where nothing equivalent exists, I put the statement under a conditional compilation symbol rather than delete it. That keeps the logic intact for builds that define the symbol. It also matches how the sibling hidden-point import files are being handled, with `Horizontal`, `ToDistance` and guarded `BearingTo` and `SetMethod` calls. I considered mapping the side to some other property, or folding the vertical angle into the slope distance myself, but either would mean guessing at domain semantics the code does not pin down. Guarding is more honest.

I need to check the behaviour when the symbol is not defined. The side check still runs but has an empty body, so `Solution` keeps its default, which is what an empty side already meant. In the height branch, `SlopeDistance1` and `SlopeDistance2` are still set when both slope and vertical angle are specified, but no angle goes with them. That is a real reduction in the data passed on, and I should note it. The height-difference branches are unchanged. `CalculationKind` and elevation reduction stay at their defaults. Guarding whole methods for the curve helpers means any callers must also be guarded or must not exist, and that still needs a look. `ToCogoHeightCalculationKind` and `ToCogoIntersectionSolution` may become unused without the symbol, so I will check whether that produces warnings treated as errors.

Beyond this file, I should search for any remaining uses of `DoubleBearing`, `DoubleDistance` or `GPSHiddenPointSlopeDist` elsewhere in the import code. I also want to confirm that the guard symbol is spelled identically across all the hidden-point files, because a typo would silently compile the block out.

Tests should build the assembly both with and without the symbol. For a distance-distance hidden point, they should check that the method is `DistanceAndDistance`. They should check that the horizontal distance takes precedence over slope and zenith, and that 100 m at a 60° zenith yields 50 m. For a bearing hidden point missing a bearing point, they should check that the method is `BearingAndBearing` with `Point1` and `Point2` set. Finally, when both slope distance and vertical angle are present, `SlopeDistance1` should still be populated.